The test helpers can build fixtures only from C#, so tests cannot cover metadata or IL shapes that the C# compiler never emits. Examples are methods whose parameters have no names and calli call sites. I want tests to be able to assemble small IL snippets into a DLL and load it, so those paths get coverage.

The helper class already has Temp, which makes a scratch directory, and Run, which starts an external tool in a directory. Fixtures compiled from C# always carry parameter names and never contain calli, so the parser paths for nameless params and for calli stack accounting go untested. The smallest addition is a static method. It takes a name and an IL body, writes name.il with an mscorlib extern reference and an assembly declaration prepended, runs ilasm with /dll, and returns the DLL path. That way each test supplies only the class text. I reuse Temp and Run rather than writing a separate process launcher.

The other tests then load the result with new Module(...). One test should pin that a method with unnamed int64 and string params still yields I8 and STRING element types. Another should pin that calli pops two items and leaves a stack count of 1 at ret. One thing still needs a look: whether Run reports a failing exit code, so that a bad ilasm run fails loudly instead of leaving a missing DLL.